SingleAvatarDialogViewModel and a few neighbouring classes carry members that nothing appears to use: a command that steps through dialog slides and closes after the last one, a filter toggle command, and per-type setter boilerplate on the config and inventory models. Please remove this dead code so the classes are smaller and describe only what they really do.

Today NextCommand lazily builds an MvxCommand. If SlideIndex + 1 is less than Slides.Count it moves to the next slide; otherwise it calls DoClose. The class summary still says that going past the last slide closes the dialog. If nothing binds to the command, that promise is misleading. MvvmCross bindings are resolved by name at runtime, so before I remove it I need to search views and layouts for "NextCommand" and "ToggleFeatureTagCommand". A leftover binding would not break the build. It would just stop working without any error. Once the command is gone, the System.Windows.Input and Cirrious.MvvmCross.ViewModels usings are probably unused here, but I will confirm that the rest of the class needs neither. The summary should then say only that slides are shown from the first.

The model classes still declare IDataSetter, so removing their Set* methods means that interface and whatever calls it probably have to change too. That still needs a look. Nothing else changes in the view model: the constructor still sets SlideIndex to 0 and hides the status bar when AutoSwitchStatusBar is set, and DoClose stays. A test should check exactly that startup state and confirm that the view model still closes through DoClose.